The CSV data template editor shows validation errors and delete confirmations by handing a parent window straight to EntityValidator. That ties the editor's logic to real windows, so it can't be driven or tested without a UI. It also differs from how dialogs should be raised. The editor's Save, Edit-column and Delete-column flows should raise their messages and confirmations through the view's dialog service.

Today the editor passes View.GetParentWindow() to EntityValidator in four places. These are ShowValidationErrors when saving fails validation, ValidateEntity before editing or deleting the selected column, and ConfirmAction before removing a column. Because of this, the view model depends on a concrete window object. A test cannot substitute a fake, and the confirmation prompt cannot be scripted. I'll call View.GetDialogService() at all four sites and leave the control flow alone. Edit still does nothing for a null or invalid selection. Delete still needs both a valid selection and a confirmation before it calls GetColumnController().GetEditableColumns().Remove. I'm not adding a parallel overload that keeps window-based calls alive, so every caller goes through one path.

This depends on EntityValidator having overloads that take the dialog service. It also depends on the view interface exposing GetDialogService(), which I need to check across the other editors. The concrete controller's view type becomes IEditTemplateView, and its constructor now uses readable calls such as GetSession() and GetEditableColumns(). Tests should use a fake dialog service. They should pin down that a failed save surfaces the validator's errors. Edit and delete should do nothing with no valid selection. A declined confirmation should leave the column list unchanged, and an accepted one should remove exactly the selected column.